Several length constants in the WePlatform model classes, such as FlowInfoLength, ContentInfoLength and RemarkLength, are written as the bare literal 2147483647. Readers have to recognise that number to know these fields mean "unbounded". The intent should read plainly, with values unchanged.

Right now FlowInfoLength, ContentInfoLength and RemarkLength in this class are public const int fields set to the literal 2147483647. That is the largest 32-bit int, so these fields effectively have no length limit. The number itself doesn't say that, and a typo in a ten-digit literal would be easy to miss. Writing int.MaxValue gives the exact same compile-time constant and states the intent directly. The other constants nearby, such as the variable length and the case-name length, are real limits, so I leave them as they are.

Because the value doesn't change, nothing downstream should behave differently. Any validation attributes or column mappings that read these constants still get the same number. The same literal also appears in sibling classes: ContentInfoLength in another class, MaxLength, ScriptLength in WeModel, and PlanContentLength in Knowledge. I change those together so the convention is consistent. A test would only need to assert that each constant still equals int.MaxValue.